Setting the time on a Dahua camera breaks when the plug-in runs under a month-first culture such as en-US. The date comes in as "dd.MM.yyyy", and on the way to the device and back its day and month can get swapped, or a value like 25.03.2024 fails to parse. The date should survive unchanged whatever the process culture is, so that cameras get the right date on every installation.

The settings carry the date under SettingsKeys.Date as "dd.MM.yyyy" and the time under SettingsKeys.Time. UpdateTime in DahuaDeviceSettings turns these into the device's time structure, and the value is formatted back into the dictionary afterwards. My guess is that somewhere on that path the code parses or formats with the thread's current culture instead of the fixed pattern. Under a day-first culture that happens to work. Under en-US, "25.03.2024" reads month 25, which throws, and a date like 03.04 is read as March 4. The fix is to parse and format with the exact "dd.MM.yyyy" pattern and the invariant culture on both sides. I still need to check the other Dahua setting paths that read these keys for the same mistake.

The test should pin this down without a real camera. It switches Thread.CurrentThread.CurrentCulture to en-US and calls UpdateTime through reflection on a dummy device with date 25.03.2024, where the day can only be read as a day. It then asserts the dictionary still holds "25.03.2024". The original culture is restored in a finally block so other tests aren't affected.